Requests sent to the server from this API implementation carry inconsistent telegram headers. Each method picks its own type and table values, such as M2Modif, View or GeneratedDialog, cast to short. Other implementation files use yet other values for the same kind of call. The server should see one uniform convention: read-style requests are marked as requests, modifying calls are marked as commands, and all of them use the same standard table. Without that, header handling stays fragile, and the meaning of a call cannot be read from its header. Payloads must not change.

Every method in this file gets its SrvConnection from id.Context.Connection and then builds a SrvMemTelegram whose header comes from a pair of values cast to short. The type is either SrvDataTelegram.DataTelType.M2Modif or DataTelType.View. The table is always DataTelTab.GeneratedDialog. After the constructor, each method writes its body positionally with PutEnum calls, for example K_VOCL.MMMenu or K_VOCL.ELElement followed by a command. The header is the only part that carries request-versus-command semantics, and right now that meaning is spread over several ad-hoc values.

The same mess shows up in the sibling implementations I am aligning at the same time. One uses DTT_svc_vocl_req and DTT_svc_vocl_rep with a TelegramTab. Another uses DT_ARG and DT_SR_CMD with Tab_20_Alpha. The lock queries cast K_NET.IcwRequest and K_ICWCONTROL.ADLockAble into the telegram enums. None of these agree, and the header does not reliably say whether a call reads or changes state. I want one convention everywhere. Reads use DataTelType.T_REQ, state-changing calls use DataTelType.T_CMD, and every call uses DataTelTab.SRV2_1NOH as the table.

For this file, the mapping follows from the old type value. The two MMMenu methods near the top that used M2Modif are modifications, so they become T_CMD. Everything that used View becomes T_REQ. That includes the ELElement view-style methods and the MMMenu method further down that was already marked View. I am keying off the old type and not the K_VOCL vocabulary value that follows, because the same vocabulary appears in both reads and modifications.

I will pass the enum members directly and drop the (short) casts. The lock-query code already calls the constructor with the DataTelType and DataTelTab enum types, even casting unrelated constants into them. So a typed overload probably exists, and the short form probably resolves to a different overload that I still need to check. Using the typed form everywhere means a mistyped constant fails at compile time, and I no longer need casts that hide which overload is chosen. The alternative is to keep the casts and only swap the member names. That would leave two construction styles in the codebase and keep the silent-conversion risk, so I am not doing it.

Nothing else in these methods changes. The pdmlink comments stay, the PutEnum sequence that follows each constructor stays, and so does the connection lookup. This matters because the server reads the body positionally, as the sibling files' comments stress: only the header moves, never the field order. I still need to check that the server side routes T_REQ and T_CMD with SRV2_1NOH to the same handlers the old values reached. I also need to make sure no remaining caller in this file still uses GeneratedDialog, View or M2Modif.

A test should pin, for each method here, the header a built telegram carries. The modifying MMMenu calls should carry T_CMD and every read-style call T_REQ, all with table SRV2_1NOH. It should also check that the serialized body bytes after the header are identical to what the method produced before. That way a header fix cannot quietly shift the positional payload.